The restore-life popup breaks when its object has no CanvasGroup. Closing it never despawns it, so it is never back in the pool. Opening it again throws before the enter tween's events run. Its own non-default enter tween also leaves the popup at the wrong scale. The popup should close and reopen cleanly without a CanvasGroup, and its own enter tween should bring it back at full size.

In UIMoveAnimationView's open path, the default tween only builds t when a CanvasGroup is found. With no CanvasGroup, t stays null and the unconditional t.OnPlay call throws. The close path has the same shape: t.OnComplete carries the despawn, so with a null tween it either throws or never returns the view to the pool. I'll guard the open with a null check, leaving nothing animated and no enter events fired. For close, I'll wrap the onComplete-plus-Despawn work in a callback and run it at once when there is no tween. Closing must still return the popup to the pool.

The custom enter branch calls DOScale toward (0,0,-2000), which is clearly a position. It should be a DOLocalMove back from where the custom close moved it, which probably restores the popup's local scale as well. I'll also DOKill the mask Image before fading it in, so a leftover fade can't fight the new one. The test should check three things with the CanvasGroup removed: Close returns the popup to the pool, Open yields null until ShowNoStaminaEvent is raised, and reopening gives back the same instance. With UseDefaultEnterTween off, the enter animation's localScale should end at Vector3.one.